The order-submission code in the Interactive Brokers client keeps in-flight submission records and entry-to-protection order links in a store whose member name describes something else entirely. The TWS client holds the same kind of store under yet another unrelated name. Anyone reading the bracket submission path, the order-tracking callbacks or the volume allocation code has to work out what the store actually does. Give it one clear name across both clients, and give the ownership save call a name that fits what it does, without changing any submission, cleanup or tracking behaviour.

In the bracket submission path, the client writes an in-flight record keyed by `filter.ExpectedKey` before anything is sent. It removes that record when the send was not made, when the broker refuses it, or when every leg comes back. Once the parent ID is known it records the entry link with `UpsertLink`. It adds each child with `AddProtectionOrderId`. If fewer children are linked than `payloads.Count - 1`, it re-upserts the in-flight record with the parent ID and throws `LiveBrokerMutationIndeterminateException`. All of that goes through `Broker.ExitProbeField`.

That name describes none of this. The object is an order-link and in-flight store that several flows rely on. The tracking callback uses it through `TryGetLink`, `TryGetEntryIdForClose` and `RemoveInFlightByNativeOrderId`. `ResolveEntryVolume` uses it through `GetTotalAllocatedVolume`. The pending-order save path uses it through `SetCloseConid` and `AssignFollowUp`. The TWS client calls the same operations on a member named `durableGate`, so two names point at one concept. Next to these, `OrderRouterField.SaveAsync` persists the pending order before any cache is written. It is about ownership, not routing.

I am choosing a straight rename: `orderLinkStore` in both clients and `ownershipStore` for the save call. Splitting the store into separate in-flight and link objects is tempting, because the methods fall into those two groups. But the indeterminate path writes an in-flight record that carries the parent ID the link side just learned. Keeping one object keeps that pairing in one place. Wrapping the old member behind a new property would leave both names alive, which is the confusion I am trying to remove. So every call site changes, and the method names and arguments stay exactly as they are.

Beyond this file, the field declarations need renaming wherever they live, probably in the broker's main partial and in the TWS client. So do the other partials that call through them: the tracking callback, `ResolveEntryVolume`, the pending-order save path, and the TWS protection-leg and batch-send paths. I need to search the whole project for any remaining `ExitProbeField`, `durableGate` or `OrderRouterField` references, including tests or anything reaching the member by reflection or by string. Those would still compile and then fail at runtime. Unclear resource accessors such as `Resources.Messages.hm()` stay as they are.

The ordering guarantees depend only on call order, and the rename must not move a single call. The in-flight upsert has to stay ahead of the send. The removal has to stay in the not-sent and rejected branches, including the `!filter.IsCompleted` branch. The re-upsert with `filter.ExpectedId` has to stay before the indeterminate throw, so the record survives for a later probe. In the save path, the `SaveAsync` call must still be awaited before `positionsByKey` and `orderCache` are written, so a failure leaves no cache entry.

Tests should pin the behaviour, not the name. An in-flight record should exist during the send. It should be gone after a not-sent failure, after a rejection, and after a full success. After a partial child response it should remain, carrying the parent ID, alongside the indeterminate exception. Protection IDs should be retrievable for the parent after success. The TWS protection leg should release its reference on reply, on not-sent and on rejection. A build with no leftover references to the old names is the check that the rename is complete.